In the course view, the timetable for a teaching class does not line up with the course tab's tree. That tree lists teaching classes, but a course is matched to the selected object by teacher id, so courses and their clash checks come out wrong. Base-data lookups are also broken: fetching a teaching class by id returns the wrong kind of record, and admin classes cannot be found by id. The course view should match on teaching classes and both lookups should work.

The method that decides whether a course belongs to the viewed object handles ByCourse the same way as ByTeacher, through courseInfo.TeacherId.Contains(objectId). In the course tab, though, objectId is a teaching class id such as "tc3". The teacher test therefore never matches as intended, and the clash logic for the course view works on the wrong set. I will match on courseInfo.TeachClassIds instead. I am using that collection rather than a single id because a course can carry several teaching classes. The comment needs updating as well, since it currently says the course view behaves like the teacher view.

In the base-data service, GetTeachClass checks PkTeachClassData for the key but then returns from PkSubsectionData, typed as PkSubsection. It should return the PkTeachClass from the dictionary it just checked. The loading routine that fills classroom data does not fill admin class data. I will load it there from baseDao.GetPlatformSysAdminClass(CommonConst.TermId) into AdminClassData and lstAdminClassData, so that lookups by id succeed. Callers of GetTeachClass still need a look, because its return type changes.

For the view test, I will schedule tc4 for the same teacher t3 in the same slot, but with a different admin class and room. The test should pin two things: the tc3 cell still holds exactly one course with id tc3, and that cell is flagged IsClash. A separate test should check that tc1 resolves to its name and that ac1 resolves by id.